Two problems in the local SQLite login store. When updating local login info fails before a transaction exists, the error handler throws again instead of returning false. Reading a saved user also fails or truncates when the stored ID exceeds the 16-bit range. Both paths should work reliably.

In the method that updates local login information, the catch block shows the "更新本地登录信息出错！" message and then calls trans.Rollback() unconditionally. If the exception happens before the transaction is started, for instance while opening the connection, trans is probably still null. Rollback then throws a NullReferenceException from inside the catch, and the method never reaches return false. I'll guard the rollback with a null check so the method fails cleanly. That is simpler than restructuring where the transaction begins, and the existing finally block can keep its cleanup.

In the reader that builds a ServiceReference.User, the ID column is read with GetInt16. Any user ID above the Int16 range will break or misread. The service-side User.ID is probably an int, so GetInt32 matches it. Other columns read as strings are fine.

Tests should cover two cases. One is a forced failure before the transaction begins, and the update should return false without a second exception. The other is a round-trip of a user whose ID exceeds the Int16 maximum.